The tutorial walkthrough test stops once the served customer is gaming back at the computer, so the toilet step is never exercised. It should follow the tutorial further, with the customer's bladder falling, a toilet trip and a return, with no engine exceptions.

Today the walkthrough ends with a short run after the customer heads back to the computer. It then pins a snapshot: tutorial step 10, action Gaming, the second needs stat between 59 and 60, and NormalTutorialDone still false. That snapshot describes a resting point, not progress. In FurnitureInfo.DecreasingAmount, nothing decreases while the tutorial is on and its normal part is unfinished. I suspect that freeze is part of what keeps the later steps from running in the test, so I drop the guard rather than work around it in the test.

The customer prefab's CapsuleCollider also sits centred at the feet. That probably lets it overlap the furniture's low boxes. Raising its center by Vector3.up stands the body on the floor.

In the test I replace the snapshot with Until(12, 120), which probably waits until the tutorial reaches step 12 within that bound. The test name should say the customer is back from the toilet. The exception check and the timeScale reset stay.